When the camera switches from one behaviour to another, the outgoing behaviour is never told it has stopped being used. When no blend happens, the incoming behaviour's BeginUse is never called either. Each behaviour should receive a clean end-of-use notice and begin-of-use notice, so it can release or set up its own state.

At present, when a transition finishes in the update path, the controller clears InTransition, sets m_TransitionWeight to 1 and calls BeginUse on m_CurrentBehaviour, as the comment there intends. Nothing calls EndUse on m_LastBehaviour. In the switch path, when no blend is made (no transition requested, no previous behaviour, or a transitionTime of zero or less), the weight jumps to 1 but BeginUse never runs. That breaks the comment's promise that BeginUse runs "at once when no blend is made".

I call m_LastBehaviour.EndUse() just before BeginUse where the blend ends, so the old mode is done only after the blend has stopped sampling it. In the switch path I check !InTransition rather than repeating the weight condition. That ties the immediate calls to the same flag the update loop uses, and stops BeginUse from running twice. m_LastBehaviour can be null on the first switch, so that call needs a guard. The blend-end path probably always has a last behaviour, but that is worth checking. Tests should pin down that EndUse and BeginUse each fire exactly once, in that order, for both blended and instant switches, and that the first switch does not throw.